In the main window's receiver list, picking a source in a receiver's source menu does nothing. The chosen source never reaches the receiver. Operators need that pick to route the receiver to the source, so they can switch what a monitor shows without going to the machine.

The view's code-behind already handles other events, such as ClearListenerSearchButton_Click, by reading MainWindowViewModel from DataContext. A receiver's source combo raises a selection-changed event carrying the source name, but nothing handles it. ListenerService has ConnectReceiver(receiver, sourceName). It refuses when the receiver is locked, cannot take remote control, or there is no listener handle, and otherwise calls listener_send_connect. So the view only needs to find the right receiver and call it. The sender's DataContext is a FlatListItem whose Data is the ReceiverViewModel, so I can pattern-match the receiver out of it instead of adding a command on the view model.

The edge case is an empty or null source name, which probably comes from clearing or resetting the selection. Sending that would be meaningless, so I skip it. I ignore the boolean that ConnectReceiver returns for now. The XAML still needs a look to make sure the combo's event is wired to this handler. The service-level test already covers the routing and the locked refusal. A UI test would need WPF.